When the tests drive the program, any message box it raises, such as after a refused licence registration or another web post, waits for a click that never comes, and the run hangs. The tests should answer these boxes the way a user would, with a choice each test can set, so these paths can be tested unattended.

Today the start-up in Home makes a temporary working folder, makes it the current directory, shows FormMain and pumps events once, guarded by mStarted. Nothing there deals with the modal message boxes the program raises. The new web tests go through paths that probably pop such boxes, and a modal box blocks the test thread until someone clicks.

I'd rather not put every MessageBox call in the program behind an interface just for the tests, since that touches a lot of code. Instead I plan a Windows.Forms.Timer, ticking every 200 ms and started once alongside FormMain. A modal box runs its own message loop, so the timer should still tick. On each tick it looks through Application.OpenForms for a form whose type name starts with "MessageBox" and sets its DialogResult, which closes it. That relies on the box being a real Form, which is probably true under mono but needs a check. The answer is a public property that defaults to OK, so a test facing a Yes/No question has to set it and then put it back. A test should show that the licence registration call returns rather than hangs, and that the chosen answer picks the branch.